Server-tuned track speed limits don't fully take effect, because the derived speed range stays based on the old values. Ceiling height also misbehaves: after a reset, an in-progress transition can keep moving it, and a transition can end short of its target.

When the Fuse values for TrackSpeedMinimum and TrackSpeedMaximum are read, mTrackSpeedDifference is not recomputed. It is probably set earlier from the defaults, so any speed scaling that uses it ignores the server limits. I recompute it right after both values are fetched. I do it there, rather than deriving it on every use, so the field stays cheap to read.

For the ceiling, the reset branch sets CeilingHeight back to mOriginalCeilingHeight, but a running TranslateCeilingHeightTo coroutine keeps lerping and overwrites it on later frames. I stop that coroutine by name before resetting. This only works if it was started with the string overload of StartCoroutine, so I still need to check how it is launched. This is not the same kind of stop that never fires as the HUD and CommonGUI fixes address. The lerp loop also exits once t passes its bound, leaving the height just short of newCeilingHeight, so I assign the target exactly after the loop. A test should check that a reset during a transition holds the original height, and that a finished transition lands exactly on target.